The three skip methods on the SkipAnimation component, SkipAhead, SkipAheadCurrent and SkipAheadCurrentSpeedAlt, each copy the Animator into a single-letter local called s. They use it for two calls and then go back to this.Anim for the speed on the next line. Reading that mix, it is easy to wonder whether s and this.Anim could be different animators. I want each method to refer to the animator one way throughout, so the code reads plainly. How the skips behave must not change.

Each of the three skip methods starts the same way. It copies this.Anim into a local Animator s. It calls s.GetCurrentAnimatorStateInfo(0) and s.GetCurrentAnimatorClipInfo(0). Then, when it works out currentTime as clip length times normalizedTime divided by speed, it reads this.Anim.speed directly. The alias is used twice and then dropped. A reader has to stop and confirm that s really is this.Anim. The name s says nothing either.

I could go the other way and use the local everywhere, including the speed read, and give it a better name. But the alias saves nothing: Anim is read in the same frame and nothing reassigns it between lines. So I'll drop it and call this.Anim in all three places in each method. That keeps every method to one spelling of the animator and removes a declaration from each. Behaviour stays identical, because s was only ever a copy of this.Anim taken at the start of the method. The rest of each method, below the currentTime calculation, needs no edits.

Two edge cases stay exactly as they are. Indexing animClipInfo[0] still throws if layer 0 has no clip, as the existing comment warns. Dividing by this.Anim.speed still gives an infinite or undefined result when speed is zero. This is a readability cleanup, so I'm not touching either. A test only needs to show the skip still works. For a known clip length, normalizedTime and speed, the computed currentTime should match the formula in the comment: a 2 s clip at normalizedTime 0.5 with speed 1 gives 1 s. All three methods should still land where they did before.